When a player turns on double speed in a level and then goes Home, the game stays at double speed outside the level. Leaving for Home should always bring the game back to normal speed, just as picking a wrong answer already does. The level test should prove that Home also sets the speed back.

Today the level test covers one path only. It passes choice 1001, enters a story from Home, clicks Double, checks that Time.timeScale is 2, picks a wrong answer and checks that the speed is 1 again at GameOverView. Nothing checks the Home button. Home probably leads through API.LoadDress, which opens HomeView but never resets Time.timeScale, so the doubled speed carries over. The fix is to set the scale to 1 at the top of LoadDress. Every way back to the dress scene goes through it, so this is better than resetting the speed in each Home click handler.

I plan to run the test body twice. The first pass clicks Double, then Home, waits for HomeView and asserts the speed is 1. The second pass enters again and ends on the wrong pick. One edge case is that Home seems to leave ActionMap.isPlay true. If I don't clear it after the first pass, the next wait could pass before the new story starts. So I set it to false there and leave a comment explaining why. The test is renamed to cover both cases.